The setup wizard screen crashes with a null reference error when no program-definition object is attached to it. This happens on first display and again when the user moves forward or back between steps. Some wizards have no such object, and for them the screen should still open and step through its panels. Those steps would simply have no progress bar and no dynamic bindings, while wizards that do have the object keep working as they do now. Today the wizard cannot be used at all in that setup.

The wizard keeps its per-program behaviour in `def_prg_Obj`. During initialisation it calls `VertGroupButtonList.ProgressBarInit` with `def_prg_Obj.GetSetupStepCount(this.WizardTitle.Text)+1` as the upper bound. The Next and Previous handlers do the same with `GENERIC_ID+1` as the current position. After swapping the panel into `union0`, they also call `def_prg_Obj.PerformDynamicBindings` for the new level. The level computation already has an alternative path: when it doesn't use `GetNextWizardLevel` or `GetPreviousWizardLevel`, it just does `current_level++` or `current_level--`. That branch is probably chosen by a null test on `def_prg_Obj`. So the navigation code already expects the object to be missing sometimes, but the calls around it dereference it anyway and throw.

The fix I want is to guard each of the five dereferences with a `def_prg_Obj != null` check. When the object is absent, the progress bar is simply not initialised and the dynamic bindings are skipped. Panel replacement, the `ParamScreenHistory.Clear()` call and the button handling all stay as they are. I could instead substitute a default step count, such as `panel_vect.Count`, and still draw a progress bar. That would mean inventing a step count and a mapping of `GENERIC_ID` that the object normally provides, and I have no basis for either. Skipping is the conservative choice and matches how the level stepping already falls back.

One edge case matters. When the object is null, `GENERIC_ID` is probably left at whatever value it had before, because the `out` parameter is only set by the skipped calls. With the guard in place it is no longer used in that case, so that is fine. I should also check whether the bar is left showing stale values from earlier initialisation, or whether it needs explicit hiding. Other members of the class that use `def_prg_Obj`, such as finish or cancel handling or the first-level binding, need a look too. If any of them dereference it without a check, the wizard would still fail later in the flow.

A test should open the wizard with no program-definition object and walk it forward to the last panel and back to the first. The test passes if nothing is thrown and the panel index moves by one each step. A second test with a real object should confirm that the progress bar still receives the step count and position, and that `PerformDynamicBindings` is still called for each new panel.